The Fuseboxx ad provider always says a video ad is available, even when the SDK has reported that none is. Callers can then try to show an ad that doesn't exist. The provider should report availability as the SDK actually reports it.

Right now `IsVideoAvailable` on the Fuseboxx provider just returns true. The real answer already arrives in `FuseSDK_AdAvailabilityResponse`, which gets an `adAvailable` flag, but the flag is only branched on and never kept. So the manager, and anything gating a "watch video" button on it, sees a video even when Fuse has said there isn't one. The fix is to keep the last answer in a private bool field, set it at the top of the availability callback whatever the error, and return it from `IsVideoAvailable`.

The field defaults to false, so before any response arrives the provider reports no video. That is the safer default than true. I'm not querying the SDK on each call, because the callback is already the place the provider learns about availability.

A test should initialize with Fuseboxx, cache a video, get a negative or absent response, and assert `IsVideoAvailable` is false. It should also check that non-Fuseboxx networks still answer false.